The IDGForNDBG plugin no longer builds against the current framework libraries. The framework and plugin-interface assemblies it references now use different namespaces, and the geoprocessing helper has moved, so every `using` and every fully qualified reference (the `IDGParameter` model, `Spheroid`, `ThreadManager`, `TaskParameter`) fails to resolve. Some geoprocessing operation names also changed spelling. Separately, cleanup code can throw during `finally` when the object being released is not a runtime-callable COM wrapper, and that hides the real outcome of the run. The plugin should compile again, run its identity, overlay and area steps unchanged, and clean up without throwing.

This file opens a temp geodatabase through `OpenDB(IDGParameter)` and runs a geoprocessing step through `GPHelper.Instance.ExeGPForProces`. The step writes to `TempDbPath + "\\TB_PD"` using `EnumGPType.Identity`. The code then walks the result with an update cursor and releases COM objects along the way. Later a table conversion tool is released in its own `finally`. The imports point at `TALDAVEL.Framework.*` and `Elrozo.PluginServiceInterface`, and the GP helper comes from `TALDAVEL.Framework.AE.GPHelper`. Those namespaces no longer match the libraries we build against, which now expose `KGIS.Framework.*` and `Kingo.PluginServiceInterface`. The helper and its enum resolve through `IDEParameter`.

The first job is a mechanical rename. Every `using` changes, and so do the two fully qualified `IDGParameter` references on the `Parm` field and the `OpenDB` signature, plus the `Spheroid` alias. I prefer fixing the references over adding a shim or aliasing the old names. An alias layer would hide the mismatch and break again at the next rename. The GP enum member also changes spelling: `Identity` becomes `Identify`. The sibling files in this plugin need the same treatment. They move `DissolveGP` to `Dissolve`, `erase` to `Erase` and `spatialjoin` to `SpatialJoin`, and update their fully qualified `ThreadManager`, `TaskParameter`, `AELicense` and `SysAppPath` references. I'll sweep the whole project for leftover `TALDAVEL` or `Elrozo` tokens and for any other `EnumGPType` members that may have been renamed. I'll also check that `Identify` really maps to the same identity overlay the old value did, since a wrong enum mapping compiles cleanly but produces a different TB_PD.

The second job is cleanup. `Marshal.ReleaseComObject` throws `ArgumentException` when its argument is not a COM object. Some of what gets released here is probably a managed .NET object rather than an RCW. The `tableConversion` geoprocessor tool is the most likely case. Layer objects returned by the helper may be managed too under the new framework. When that throw happens inside `finally`, it replaces whatever exception or result the `try` produced, so diagnosing a real failure gets much harder. I'll guard each release with `Marshal.IsComObject` and leave the existing null checks in front of them.

I'm choosing the guard over the alternatives. Wrapping each release in try/catch swallows more than necessary. Dropping the releases would give up the prompt release of cursors and workspaces this code deliberately does. The guard keeps release behaviour for real COM objects and does nothing for managed ones. The same guard applies in the loop after `UpdateFeature`, in the `finally` for `pFeature`, `pFeatCursor`, `pTmpWorkSpaceFac`, `pNewWorkspaceName` and `pResultFeatureLayer`, and around `tableConversion`.

One caveat remains. The null-check and guard sit as a nested `if` without braces. That reads fine but is easy to misedit later, so I'll keep each pair on adjacent lines. The guard also changes nothing about which variables get released or in what order. Apart from the namespaces, the enum member and these guards, this file stays as it is.

For verification, the project must first compile with no unresolved namespaces. A run of the identity step should still produce the TB_PD feature class with the same fields and feature count as before. The area-update loop should finish and persist its values. A forced failure inside the `try` should surface its own exception, not an `ArgumentException` from cleanup. Running the conversion path to its end should return true without throwing from the `tableConversion` release.